When a subset database is exported, each indicator classification's info column holds its GId instead of the real IC_Info text. The area map rows that get copied are also picked by the wrong set of ids. The export should keep the classification info and bring across the maps that belong to the selected areas.

When building the INSERT for indicator classifications, the code pulls each value from l_dRowView. The third text value, which fills the info column, reads IC_GId a second time. That is a copy-paste slip, and the fix is to read IC_Info there. Further down, the area map rows come from Data_GetMasters("AREA_MAP", l_NodeIds). Those node ids are not the area ids, so the wrong maps, or none, are selected. The layer and feature type id lists, and the copies of feature types, layers and metadata that follow, are all built from these rows. The lookup should use l_AreaNodeIds instead. I am only swapping one argument, not changing how the later copies are built.

The web version of this class, QueryBase_Web, has the same two slips. They should be fixed the same way there: IC_Info for the classification, and the area list for AREA_MAP. Edge cases to keep in mind are an empty or null IC_Info and an area list that matches no maps. I have not confirmed that empty info gets written cleanly, so that needs a look. A test should export a subset and check two things: that IC_Info matches the source, and that the map, layer and metadata rows match exactly the exported areas.